The activity view model's favorite code is hard to follow because its names say the wrong thing. The public method behind the favorite command is called AddFavorite, but it toggles: IsFavorite decides whether the favorite is added or removed. The lookup parameter is called InternalId, but it is matched against ActivityId, not the local Id. Other locals are vague, such as dayAll and activityCulture, and a value that is probably already a string is converted again. Rename these so each name says what it holds or does. Favorite behaviour must stay exactly the same.

The favorite command returns a RelayCommand bound to a public method named AddFavorite. Its own summary says it toggles the favorite state, with IsFavorite choosing the branch. The name misleads anyone reading the command or calling the method. I'll rename it to ToggleFavorite and update the command getter. Because the method is public, I need to search the solution for other callers of AddFavorite, such as code-behind, other view models or tests, and rename those too. A binding that goes through the command is unaffected.

GetFavorite takes a parameter named InternalId and compares it with f.ActivityId, together with the calendar day. The summary explicitly says it does not match on the local Id. Naming it activityId makes the call sites and the comparison agree, and the casing fits normal parameter style. Nothing about the query changes: the same Where on ActivityId and StartDate.Date against this.Date.Date, and the same FirstOrDefault, which returns null when nothing matches.

In the removal path, dayAll is the day found in the full schedule, main.Days. Its entries are other instances, so they are matched by Id and reset instead of being removed from the list. I'll call it scheduleDay so it reads apart from the favorites day. In the add path, activityCulture is the es-ES culture used only for day names, so spanishCulture says what it actually is. The comment already explains that day names are Spanish whatever the device language is, and the name should agree with it.

The one spot that is not purely a rename is the call to UpdateFavoriteReminder. It currently passes eventId.ToString(). I expect eventId is already a string from the calendar service and the parameter takes a string, so the conversion does nothing. I'll confirm the declared types of eventId and of the UpdateFavoriteReminder parameter before dropping the conversion. If eventId turned out to be nullable or some other type, dropping the conversion would change what gets stored or would fail to compile.

Since none of this should change behaviour, a test should pin down what already happens. Running the command while IsFavorite is false adds the favorite, saves the reminder id against the new row, and sets IsFavorite to true. Running it again removes the favorite and resets the matching schedule entry. GetFavorite should still return null when the ActivityId matches but the date is a different day. A new favorite day should still get its name from the Spanish day names.